The SDG_CAPTION and SDGS classes, and their LONG-NAME, DESC and SDG members, carry "Unknown" as the group type and element type in their XML metadata attributes. Their structure is fully known: each class is an XML element whose children form a sequence, and each member is a child element. The generic serialization layer relies on these attributes, so "Unknown" markings can make reading and writing of special data group captions and collections unreliable. These declarations should describe the real schema shape and match the classes being brought in line elsewhere, such as SESSION, BASIC_STRUCTURE and DYNAMIC.

Right now SDG_CAPTION and SDGS are tagged with XmlObjectInfo using XmlElementGroupType.Unknown and XmlElementType.Unknown. The LONG_NAME and DESC accessors on SDG_CAPTION (ElementInfoSeqClsOptAttribute) and the SDG collection on SDGS (ElementInfoSeqClsColAttribute) also pass XmlElementType.Unknown. The attribute names already say these are sequence members: "SeqClsOpt" for optional single children and "SeqClsCol" for a repeated child. So the Unknown values contradict the attributes they sit in. The runtime probably branches on these enums when it walks the object graph, and Unknown is likely falling into a default or unsupported path.

Across the codebase the same metadata is being unified. Other classes currently use Class, XmlElementGlobal or XmlElementSequence, and all are moving to Sequence and Element. Older forms show up with different namespace qualification, but for consistency I'll settle on the same pair everywhere rather than pick a separate value for these two classes. SDG_CAPTION and SDGS are plain sequences of child elements, so Sequence and Element fit. A choice group or an attribute kind would not match how they're used.

The edits are confined to the enum arguments. Element names "SDG-CAPTION", "SDGS", "LONG-NAME", "DESC" and "SDG" stay the same, as do the target types text_ and DESCRIPTION, the trailing boolean flags, and the accessor bodies. Any remaining Unknown in the parts of the file I'm not touching here still needs a look, as does the SDG class itself. Other generated classes get the same treatment separately, including the DYNAMIC changes from ConversionType.Native to String.

A test should round-trip an SDGS containing several SDG entries, plus an SDG_CAPTION that has both LONG-NAME and DESC and one that omits them. It should check that the element names, the child order and the optional-absent cases survive reading and writing unchanged, and that no exception comes from an unhandled element type.